While the only cloud is busy signalling one tree, hovering another tree's cloud task goes wrong: it either throws an exception or reuses whatever tooltip was active last. It should show no tooltip at all. Separately, a cloud shown normally after a signal should not be hidden by the signal's leftover hide timer.

In ContextMenu's CloudTooltip case, ActiveTooltip is assigned only when the loop finds a cloud whose CurrentLevelObject is null. If every cloud is taken, ActiveTooltip keeps its old value. The code after the switch then probably works on that stale tooltip, or on null, which likely causes the exception. I'll clear ActiveTooltip before the loop and return early if it is still null afterwards. I could take the cloud from its current owner or queue the request instead, but showing nothing is the simplest choice and doesn't break the signal already in progress.

In CloudTooltip, ShowSignal starts HideCoroutine and throws away the handle. A later Show resets isSignal, but the pending coroutine still runs and probably hides the cloud. I'll keep the handle and stop it in Show. The handle is never cleared, but stopping a coroutine that has already finished is probably harmless. The test should check three things: no exception, LevelObjectTooltip stays inactive, and the main cloud's Costs text still reads "+6".